Several places that start external helper processes create a Process object and never dispose it. In the printer helper, the native enumeration of printers and ports leaks its unmanaged buffer whenever the second Win32 call fails and an exception is thrown. These are small but repeatable leaks of handles and memory, so each process object and native buffer should be released on every path, including failures.

Today the printer helper builds printerHelperProcess with a plain `new Process()`, waits for it, and reads its exit code, keeping 255 as the marker for a timeout. Nothing ever disposes the object, so its handles linger until finalization. The setup GUI's UnpackDelta variants and ProcessExecutor do the same. Switching each declaration to a `using var` keeps the variable scoped the way the code already uses it and disposes it when the enclosing block exits, including on exceptions. That fits better than wrapping bodies in try/finally. The existing comment says a real exit code of 255 is reported the same way as a timeout. That behaviour stays as it is, as long as ExitCode is read before disposal, and a `using var` makes sure of that.

In the printer enumeration, pAddr comes from AllocHGlobal. If the second EnumPrinters call fails, the code throws a Win32Exception without freeing it, and the comment there admits this. EnumPorts has the same gap with pPorts. I read GetLastWin32Error first, then call FreeHGlobal, then throw, so the free cannot disturb the error code that gets reported. The comment changes to say the buffer is freed. The success paths probably already free the buffers, but I should confirm that. A test is awkward because it needs the native calls to fail. At minimum I would check that a failed enumeration still throws with the original error code.